Playing the same sound resource several times makes a single finish fire OnPlayingFinished once per earlier Play. After three plays, one finish raises it three times. Callers should get exactly one notification per finish, however often the sound is replayed.

In Play, whenever OnPlayingFinished has subscribers, the code attaches a fresh lambda to player.PlayingFinished. player is the underlying song or effect. Nothing ever detaches that lambda. Each replay with subscribers therefore stacks another handler on the same player, and one finish calls OnPlayingFinished once for every such Play so far. The fix is to remember on the instance whether the forwarding handler is already attached, and attach it only once. Because the lambda calls OnPlayingFinished when the finish happens, subscribers added later are still reached through the one hook.

Unsubscribing before resubscribing won't work, because the handler is an anonymous lambda and -= would need the same delegate instance. Hooking in the constructor won't work either, since OnPlayingFinished is probably assigned after construction and the check for subscribers would fail there. With a one-time flag, if nothing is subscribed on the first Play, the hook still happens on the first later Play that has subscribers. This relies on the player object staying the same for the life of the instance. _isEffect looks fixed per instance, but that is worth confirming. A test should call Play three times, trigger one finish, and assert that OnPlayingFinished fires exactly once.